FCPXML time values such as "1001/30000s" or "12.5s" fail to import, or import with wrong timings, when Vegas runs under a locale whose decimal separator is a comma or whose number format differs. Timecode parsing should give the same result whatever the system culture is.

The parser splits an FCPXML time string into parts. When there is one part, it parses it as seconds. When there are two, it parses them as a numerator and a denominator, divides them while the denominator is non-zero, and passes the result to ProjectTimecode.FromSeconds. Every double.TryParse call uses the overload without an IFormatProvider, so it follows the current thread culture. FCPXML always writes numbers with a dot, so on a German or French system "12.5" may fail to parse or be read as a different value, and the clip then gets no timecode or a wrong one. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to every call. I choose Float over the default style because it still accepts a sign, decimal points and exponents but rejects thousands separators, which have no place in time values.

The whole-number rational forms like "3600/2400" already parse under any culture, so the cases that matter are fractional seconds and any decimal numerator or denominator. A test should set CurrentCulture to de-DE and check that "12.5s" and "1001/30000s" give the same seconds as they do under en-US. Other numeric parsing in the file, such as frame rates or durations, probably needs the same review.